The default status bar colour should be defined per platform, so each platform can use its own value, instead of being one shared colour. On the tags page, the status bar goes back to that default when selection mode ends: when the selection is cleared, when it empties, and after selected tags are deleted. Once the resource is platform-specific, these resets must still work without errors and apply the right colour on each platform.

Today the tags page reads Application.Current.Resources["DefaultStatusBarColor"] and casts it straight to Color before passing it to ISystemColorChanger.ChangeStatusBarColor. It does this in three places: the handler that clears tagsCollectionView.SelectedItems and shows the nav bar again, the branch that sets IsSelection to false and NotSelection to true, and the step after DeleteSelectedTags. The direct cast only works while the resource is stored as a plain boxed Color. If the resource dictionary holds an OnPlatform<Color> instead, a C# cast from object to Color is an unboxing cast. It ignores the implicit conversion operator and throws an InvalidCastException the first time the page leaves selection mode.

The fix is to cast to OnPlatform<Color> first and then to Color, so the implicit operator picks the value for the current platform. I'm not changing the resource lookup or moving it into a helper. The other views already use the same inline two-step cast for other platform resources, and matching that keeps them consistent. The ListsPage resets need the same change. In the same pass, FontAwesomeLight goes the other way and becomes a plain string, so the views that read it need a direct (string) cast. The catch is that the two-step cast only works if the resource really is an OnPlatform<Color>. If it stays a plain Color, the new cast throws. So the resource definition and every call site have to change together, and I should search the project for any remaining direct casts of DefaultStatusBarColor.

A test should enter selection mode on the tags page and leave it by each of the three paths. It should check that there is no exception and that ChangeStatusBarColor receives the colour set for the running platform.